Opening a file that is shorter than the serial-check position makes the ROM loader crash with an end-of-stream error instead of failing the version check. A short or wrong file should be treated as a non-matching ROM, so users get the normal rejection path instead of an unhandled exception.

Right now the open handler seeks the BinaryReader to 0x828F8 and calls ReadUInt32 unconditionally, then runs the result through ReverseBytes32 and compares it against 0x342E3939. The existing comment already admits that a file ending before 0x828FC makes ReadUInt32 throw EndOfStreamException. Setting Position past the end is allowed, so the seek itself is fine and only the read fails. Any truncated dump or unrelated small file therefore throws out of this handler instead of falling through to whatever the mismatch branch does.

I'll guard the read with a length check, br.BaseStream.Length >= 0x828FC, short-circuited ahead of the read in the same if. That sends a short file down the same path as a wrong serial. I prefer it to wrapping the read in a try/catch because it is explicit and doesn't hide other IO errors. The bound is exact: a file of exactly 0x828FC bytes still holds all four bytes and must pass. I'll update the comment to match. A test should pin down three cases: a file one byte short of 0x828FC takes the mismatch path without throwing, a file of exactly 0x828FC bytes with the right bytes is accepted, and a file of that size with the wrong bytes is rejected.